Several TV screens use local variable names that don't describe what they hold. There is an image card called `v2` or `o`, a video-details intent called `dashboard`, an inflater called `view` or `viewHolder`, and a cached login called `user3`. This makes focus, click and inflation code harder to read and review. The names should say what each variable is, and behaviour should stay exactly the same.

In this fragment's focus handler, the row view is cast to ImageCardView and stored in `v2`. If it isn't null, its info area is tinted `liteGrayA` when focused and `cardview_dark` when not. In the click handler, the item at `e.Position` is fetched, and an Intent to VideoDetailsActivity, named `dashboard`, is given the serialized video as "VideoData" and its id as "VideoId" before it is started. Neither name reflects its object, and `dashboard` suggests a different screen altogether. I'll rename them to `cardView` and `intent`. The hard cast stays as it is; I'm not switching it to an `as` cast like the video activity uses, because that would change behaviour when the view isn't a card, and this is meant to be a rename only. The colours, extras keys and null checks stay untouched.

The same cleanup goes across the related files so naming is consistent. Presenters get `inflater` for the LayoutInflater, the video activity gets `cardView`, the verification fragment gets `cachedLogin`, and the trending fragment gets `item` instead of `itemv`. Nothing should need a new test. I just need to confirm it compiles and that focus tinting and opening details still work the same way.